The camera manager and the random spawn script store their starting positions in fields with misspelled names, `intialPosition` and `intitalRotation`. These typos make the code harder to read and search. The fields should carry correct names everywhere they are declared and used, and behaviour should stay the same.

In CameraManager, Awake saves the transform's starting position and Euler angles into `intialPosition` and `intitalRotation`, next to the top-view position and angle. The randomSpawn component has its own `intialPosition`, which is set in Awake one unit above the object and then lerped toward `targetPosition` in Update. These are private fields, so the fix is a rename, not a logic change. I rename them to `initialPosition` and `initialRotation` and leave the values and the lerp math alone. Editor rename tooling would produce the same result; this is only about making sure no reference gets missed.

Because the fields are private, Unity has no serialized data tied to these names, so nothing in scenes or prefabs should break. Other members of CameraManager that read the old names, probably a reset or lerp-back routine, still need a look so they compile. A quick check is that compilation succeeds and the camera and spawn motion behave as they did before.